Across several projects (the RedBox discovery provider, the Xmsi and Xtran configuration types, the fieldbus register), localized strings are looked up through a bare `Resources` name. That name no longer reliably means each project's own generated `Properties.Resources` class. It is probably ambiguous, or could bind to some other `Resources` type, so builds break or could silently pick the wrong strings. Every such lookup should clearly point at its own project's resource class. User-visible strings, such as exception messages, type names, port protocols and output labels, must stay exactly as they are today.

In this provider, each `TryResolveService` overload starts with the same two guards. The first throws an `ArgumentException` when `typeof(TNetworkNodeService)` cannot be assigned from `DmsModuleNetworkNodeService`. The second throws one when the identifier is not a `RedboxDmsModuleNetworkNodeIdentifier`; in the batch overload, a single bad identifier rejects the whole set. The messages come from `Resources.RedBoxDmsModuleNetworkNodeProvider_TryResolveService_...` and `Resources.RedboxDmsModuleNetworkNodeProvider_TryResolveService_...`. Which class that simple name points to depends on the using directives and on every namespace reachable from `ch.AlraBex.Lantaria.Discovery.Dms.Redbox`.

That dependence is the problem. The same bare `Resources` pattern appears all over the configuration code: logical function `TypeName`, Xmsi `PortProtocol`, Xtran output texts, processed waveform names, and the smax and gap-type display helpers. Once another `Resources` symbol is visible, the compiler either reports an ambiguity or binds to whichever one it finds first. That symbol could be a namespace, another assembly's resource class, or a type brought in by a using. Either result is bad, and the second one is silent.

I will qualify every lookup as `Properties.Resources.X`. A using alias such as `using Resources = ...Properties.Resources;` would also work, but it would need a per-file declaration that someone could later drop or copy into the wrong project. A fully `global::`-qualified name would be long and would repeat each project's root namespace. `Properties.Resources` is short and reads the same in every file. It resolves by walking up from the enclosing namespace, so each file reaches its own project's generated class, provided that class sits under a `Properties` namespace at or above the file's namespace. I still need to check each project for that. If a `Properties` namespace exists at more than one level, the innermost one wins, and that class must define the key being used. Any using that only existed to bring `Resources` into scope probably becomes redundant and can go.

The change is purely about name binding and must not affect behaviour. The guard conditions, the `nameof(nodeServiceIdentifier)` and `nameof(nodeServiceIdentifiers)` parameter names, and the throw-before-resolve ordering all stay as they are. The empty setters in `ProcessingBlockMainPath` and `FieldbusRegister.Name` also stay, and so does `string.Format` with `DestinationAddress`. The other projects that use the bare name need the same edit. A solution-wide search for unqualified `Resources.` should find any I miss, and the compiler will flag the rest.

Tests should pin the messages, not the mechanism. Calling `TryResolveService` with an incompatible service type should throw an `ArgumentException` whose message equals the provider's resource string for that case. Passing a non-RedBox identifier should do the same, and the `ParamName` should be `nodeServiceIdentifier`, or `nodeServiceIdentifiers` for the batch overload. Similar assertions are worth adding on a few configuration getters, such as a `TypeName` or a `PortProtocol`, so that a later rebinding to a different resource class is caught.